When a popup is closed by its own button while another popup sits on top of it, the game's popup stack can be left with a stale entry. This happens, for example, when the hot time popup is closed under the help pages. Afterwards back presses misbehave. Each popup should leave the stack as it closes, whatever the order, and the stack count should return to where it started.

The lobby tests already cover opening the hot time popup and closing it, then check that no prompt remains. They never close a popup that is not the top one. The game's PopupManager keeps a stack whose size GetCountPopState reports. A popup closed through its own X while a help page is stacked above it probably leaves its entry behind, or the wrong entry gets popped. Later back presses then close nothing or the wrong thing. Whatever mod code handles popup closing needs a look to make sure it removes the closing popup's own entry rather than just popping the top.

The test should pin this down through the game's own count, not through our bookkeeping. It records GetCountPopState first, then opens hot time from the menu and the help pages over it. It clicks hot time's X first and the help's Exit second. It waits until both handlers are destroyed and asserts that the count equals the starting value. This order is the one that breaks, because the lower popup closes first. Closing the top one first would only repeat what the existing path already does.